Two drawing routines in the kart racing game keep the strings they put on screen in a local variable called `tim`. One is the player HUD, which draws time, distance, gas, steering and position. The other is the countdown overlay, which draws "3", "2", "1" and "GO!". The name reads like "time", but most of those strings have nothing to do with time. That makes the code misleading to anyone reading or editing it. Please give the variable a name that says what it holds, reusable label text, in both places. On-screen behaviour must not change.

In the HUD block, one local string `tim` is built and drawn five times in a row. It first holds the formatted race time from `RaceElapsed`. It is then reassigned to the "Dist" value from `DistanceToFinish`, the "Gas" value, the "Turn" steering value, and finally the formatted position pair. Each value goes to `Renderer.Get().Sprites.DrawString` at its own screen coordinates. The countdown routine declares its own `tim`. It holds the rounded-up seconds remaining, may be overwritten with "GO!" while the state is PLAYING, and is passed to both `DrawString` and `Font.MeasureString` to centre it at the chosen scale.

The trouble is only with the name. `tim` fits the first HUD line and arguably the countdown. It is wrong for distance, gas, steering and coordinates. The variable is really a general-purpose label buffer, and its name should say so. I'll call it `text` in both methods. It is short, it matches what the value is used for, and `DrawString` already takes the string in that role.

I could split the HUD into separate locals such as `timeText`, `distText` and so on. That would be more descriptive, but it adds five declarations for values that are used once each and thrown away. Keeping one reused local is the smallest change that fixes the naming. I also won't touch the time format string or the countdown rounding. Those are separate concerns, and mixing them in would make a pure rename harder to check.

This is a mechanical rename, so the risks are mechanical too. Every use must be updated. In the HUD that means each assignment and each `DrawString` argument. In the countdown it means the declaration, the "GO!" reassignment, the `DrawString` argument, and both `MeasureString` calls inside the centring expression. If I miss one, the build fails, because `tim` would no longer be declared. I need to check that `text` does not already exist in either method or shadow a field; if it did, the compiler would probably catch a local clash. Each method has its own local, so renaming one does not affect the other. Nothing outside these methods should refer to the local, and since no other file needs editing, callers are unaffected.

The drawing state stays as it is: the sampler mip filter set to None, alpha test enabled, the positions, colours and scale. The `DrawString` call keeps its rotation, origin, effects and depth arguments. The rendered output should be the same pixels.

There is little logic to test here. A successful build covers most of it. A quick manual check should confirm that the HUD shows time, distance, gas, turn and position at the same spots, and that the countdown still shows rounded-up seconds, then "GO!", centred, before it fades out.